Stat page items in the HUD are placed using only their delta parameters, the client area size and the gaps. The position each item already has in its own bounds is not used, so items can end up in the wrong spot. Stat items should respect that stored position. HUD menus stay as they are.

In the layout loop, each child gets a Point from HudDeltaHelper.GetPosition. Stat page items and HUD menus call it the same way today: the child's HudDeltaParams, plus hudArea's PrescaledClientAreaSize, PrescaledGapX and PrescaledGapY. For a StatPageItemViewLogical that means the top-left corner of StatPageItem.Bounds is never used. My guess is that stat items drift from where they were designed, or all fall back to a position worked out only from the delta anchors. So I'll pass StatPageItem.Bounds.TopLeft as an extra argument, only on the stat-item branch.

GetPosition needs a new overload or an optional parameter that takes this base point. The menu branch keeps calling the existing signature, so its behaviour should not change. I still need to look at how the helper combines the delta with the base point, for example whether it offsets from it or uses it as a fallback. I also need to check whether StatPageItem can be null at this point. A test should check that a stat item with non-zero bounds lands at a position that reflects Bounds.TopLeft, and that menu positions do not change.